Two save-related behaviours are wrong. When the build number changes, the save is wiped as intended, but the player's chosen language is forced back to language 1 instead of being kept along with the volumes. Also, a boss whose round is the currently open one always shows as locked, even after its area is unlocked and the level before it has been played with stars. Both should behave correctly, and the menu tests should cover them.

On a build change, Game_DB writes 1 into "_MyLang" before Update reads it back as the language to keep, so any saved choice is lost. The menu test currently expects this: its build-18 row, where progress is wiped, expects language 1. I want Game_DB to keep the stored value and fall back to 1 only when nothing is saved. The test comment then changes to say that both the volumes and the language survive, and the build-18 row expects 3 like the build-19 row. Boss_b shows BossSprite[0] for NowOpenRound == BossRound with no other check. I plan to require one of two things for that locked branch: "_L" + nameLevel is below 1, or game_DB.dataLevels[lastLevel] is below 1. When neither is met, the check falls through to the next branch.

For the boss test I add an optional stars parameter that defaults to 0. It is written to "_Level4" before Db() runs, and boss.lastLevel is set to 4, so the level-4 stars are probably what dataLevels[4] reads. The existing rows still get 0 stars, so the row with round 5 open and area 1 stays locked with sprite 0 and does not load. That row now covers the case of no stars on the previous level. A new row, with round 5 open, area 1 and 2 stars, should show sprite 1 and load. I still need to check that the branch after the locked one really gives the open sprite.